The maintenance history form is still written against old names for the shared base form and the common helper modules: the colour and program settings, the ini-file reader and writer, and the control helpers. The other maintenance forms use the project's current names for these, so this form no longer lines up with them and probably does not build. It should use the same base form and shared modules as its sibling forms, and it should behave exactly as it does today. That covers window size and position memory, operation logging, shortcut keys, spread formatting and returning focus to the calling window.

Today MaintenanceHistoryForm inherits BaseEntryForm. It reaches its shared state through CommonFunctions: gcolorLightBlue for the upper row colour, gstrPgID, gstrMyPgIniFullPath, and the gKeta*_SYOSU_DISP digit counts. The same module supplies FK01_UpdateActivePG, FK01_WriteOpeLog and the two FK01_FncToTopGamen routines. The form reads and writes ini values through IniFileAccess.Com05_IniGet and Com05_IniSet. It asks ControlDefinitions whether a custom dropdown is open and uses it to register shortcuts. It also calls MyBase.InitChildCtrlAllowDrop on grpKey and grpHd.

The sibling forms now refer to these shared pieces differently. They inherit FRM_COM01_001, read globals and FK01_* routines through FK01, and call CtlDef.SetShortcuts. Product lookups there go through FK02. This form was left on the old names, so it is out of step with the rest of the project. Aligning it is the whole job. The member names themselves match what the sibling forms call: FK01_UpdateActivePG, Com05_IniGet, SetShortcuts and the gKeta fields. So only the qualifiers and the base class need to change. No logic changes.

I'll keep each call explicitly qualified. I'll write FK01.gstrMyPgIniFullPath, Com05.Com05_IniGet and CtlDef.GetCustomControlIsDroppedDown, and I won't lean on imports the way the ledger form does with bare Com05_IniGet and gstrMyPgIniFullPath. This form was already written fully qualified, so this is a mechanical, one-for-one swap. It also keeps it obvious which module every global comes from, and bare names could become ambiguous if two modules expose the same member.

For InitChildCtrlAllowDrop I'll switch from MyBase to Me. MyBase also reaches a method inherited from further up the chain, but it pins the call to the base implementation. Me resolves through the inheritance chain, so it works as long as FRM_COM01_001 exposes the method to derived classes. If the form ever shadows or overrides it, Me would pick the form's version instead. I still need to confirm the new base actually provides InitChildCtrlAllowDrop with the same Control parameter. The shortcut path also relies on GcShortcut1, which probably comes from the form's designer part rather than the base.

Other things have to move in step. This is a partial class, so if the designer part also declares an Inherits clause, both must name FRM_COM01_001 or the build fails. Anything else the form takes from its old base, such as event hooks, also has to exist on the new base with the same behaviour, and that still needs a check. SeibiLookup and SpdComm are not touched. The WindowState handling has to keep its exact semantics. The value FormClosing saves is the enum number: 2 maximizes the form, 1 keeps the designer position, and anything else restores GamenLeft, GamenTop, GamenWidth and GamenHeight. That only holds if Com05 writes and reads the same keys and section, Me.Name, as before. It also needs the same file, FK01.gstrMyPgIniFullPath.

A test should first confirm the form compiles against the new base. Then it should check one full close-and-reopen cycle. A normal-state window should come back at the saved bounds, and a maximized one should reopen maximized. The operation log should get its "終了" entry on close, and the caller window should come to the front only when m_Yobidasimoto_Handle is non-zero. The odd rows should still use the light blue colour. The SUR, JUR and TANKA spread styles should still pick up the display decimal counts from the globals. Enter inside an open dropdown should still go to the dropdown, and the shortcut keys should still fire.